Two stamina-related problems need fixing. The heartbeat sound plays even while the CanX debuff is active, and it should stay silent then. A stamina-draining action also ends at once whenever evading is locked out, even when running is still possible, which wrongly cuts off running.

In the sound branch of CharStatus, the heartbeat effect starts whenever the heavy-breathing branch before it is not taken and isHeartBeatSound is false. It ignores debuffs, so the CanX debuff doesn't stop it. I'll add a check with debuffStatus.GetDebuff(Debuff.E_Debuff.CanX) before the heartbeat branch so it starts only when that debuff is off. The heavy-breathing branch before it stays as it is. I also need to look at whether a heartbeat that is already playing gets stopped when CanX is applied, because this guard only prevents a new start.

In the exit check further down, the early exit fires when either isRunPossible or isEvadePossible is false. That ties running to the evade lockout. I'll narrow it to isRunPossible alone and update the comment to match. Evade lockout probably needs its own handling elsewhere. Tests should cover three cases: with CanX active, the heartbeat doesn't start; with evade locked and run allowed, the loop doesn't exit immediately; with run locked, it still exits at once.